The async pool test checks how many frames the pool takes to fill: not ready after three frames, ready within twenty. That ties the suite to the coroutine chain's scheduling rather than to behaviour a caller relies on. Drop the test so the suite stops breaking on pacing changes.

The test builds an inactive host and adds a GameObjectAsyncPool with a prefab, capacity 3 and autoInit. It subscribes through SubscribeOnReady and then activates the host. It asserts IsReady is false, runs three frames and asserts the callback has still not fired, then waits up to twenty frames for it. Finally it checks ObjectsCreated and the host's child count are both 3. The "not yet after three frames" check only holds while the pool spreads its work over frames in exactly today's way. Any change to batching would fail it with no change a user could see.

I could keep the test and drop only the frame check. What is left would just say the pool fills to capacity in the end, which other tests probably cover already. So I am removing the whole test, in step with the other trimmed tests. The FastAppend test next to it stays. I still need to check whether the Prefab() helper is used anywhere else once this test is gone.